The Android binding for the CollectionView swipe code has an internal invoker class, IInnerItemExtractorInvoker, that claims to implement IInnerItemExtractor, but the public C# interface itself is never declared. The binding therefore cannot compile, and callers cannot use the extractor. The public interface needs to exist with its extractContainerLayout member, registered against the Java type.

The file currently opens straight into IInnerItemExtractorInvoker. It is registered to com/devexpress/bravivia/swipes/IInnerItemExtractor and is declared as implementing IInnerItemExtractor, but nothing in this namespace defines that interface. The same gap probably exists for IDXSwipeItemsViewProvider and IDXSwipeOptionsProvider next to their invokers, so I am filling those in the same way. I am declaring it as a public partial interface deriving from IJavaObject and IJavaPeerable, with DoNotGenerateAcw=true, mirroring the invoker's Register attribute. That means adding a using for Java.Interop. I am keeping it in this file rather than splitting it out, since the other swipe interfaces follow the same pattern.

The single member is ExtractContainerLayout. It takes a nullable Android.Views.View and returns a nullable ItemContainerLayout, registered with JNI signature (Landroid/view/View;)Lcom/devexpress/bravivia/layouts/ItemContainerLayout;. Its connector string points to GetExtractContainerLayout_Landroid_view_View_Handler on the invoker in the DevExpress.Xamarin.Android.CollectionView assembly. I still need to confirm the invoker actually defines that handler name and a matching method. A useful check is that the assembly builds and that a Java-side extractor resolves through the invoker.